The custom questionnaire facade methods GetActiveTemplates and GetQuestionnaireTemplates declare a local list variable, assign the business-object result to it, and return it on the next line. This adds noise without value. They should return the result directly with identical behaviour, matching the cleanup of the other facades.

Today both facade methods declare an IList of CustomQuestionnaire, assign it from _custQuestBO (GetActiveTemplates(patientID) or GetQuestionnaireTemplates()), and return it. The local adds nothing. It is not checked, changed or logged before being returned, so returning the call's result directly is the same thing. I keep the comment saying the result passes through from the CustomQuestionnaireManagement layer, because it still describes what the method does. I leave the signatures and return types as they are, so callers need no changes.

The same single-use temporary is being removed in the MyDay, HL7 settings, bulk import, entity settings and TherapyDataReportFacade factory facades, so this file should follow the same style. There are no edge cases. A null or empty list from the business object comes back exactly as before, and no exception handling is involved. Existing tests should be enough to confirm that each facade still returns the business object's result unchanged.